Several test classes each keep their own private copy of the reflection helpers that read a form's non-public field or invoke one of its handlers. The copies have drifted in which members they can reach. We want one consistent way for every test to get at these members.

This test class defines its own Field<T> and Call. Both look up only NonPublic instance members on the runtime type, and they are its only use of System.Reflection. Other test classes carry near-identical copies with slightly different binding flags. The GAView copy also walks base types so it can reach a field of CheckWeigherParams, and some Call variants hard-code a null sender and EventArgs.Empty. Because of that drift, a helper working in one class can fail in another. I plan one static Members class, imported with using static, that accepts public or non-public members, walks base types for fields, and adds a Click helper for handler-style calls.

With the shared class, these local helpers go away along with the System.Reflection import. The existing call sites keep their names and argument shapes, so they should still compile. The other test classes need the same treatment. A quick run of the test suite should confirm that lookups still resolve, especially base-class fields.